Two problems with our API requests. First, when a POST such as login or account creation fails, the retry helper is supposed to try it up to four times, but it never sends the request again, so a transient network failure still fails the call. Second, the trace logs for failed calls (for example call answering and calling a user) record every form field, including credentials and the session field `s`. Retries should really resend the request, and those log entries should leave credential fields out.

Every call site passes `ApiResponseParser.Client.PostAsync(url, formContent)` straight into `ExecuteWithRetry`, with 4 as the retry count. That expression runs before the helper is entered, so the helper receives one task that has already started. Awaiting it again after a failure just returns the same faulted or finished result, so the count does nothing. The fix is for `ExecuteWithRetry` to take a delegate that returns the task, so each attempt calls `PostAsync` afresh. Every caller then becomes a lambda. I am changing all of them at once, across the auth, report, gift, poke, event, call and general data requests, since the old overload should not survive alongside the new one. The same `formContent` instance is reused on each attempt. I still need to check that the runtime we target does not dispose request content after sending, otherwise the second attempt would fail in a different way.

In this file, `WithoutCredentials` already drops `server_key`, `password` and `confirm_password`, but it is private. The Agora answer and call paths log `formContent` directly. I am making the helper internal so those paths can log `Auth.WithoutCredentials(dictionary)` instead. I am also adding `s` to the keys it excludes, because that field is probably session-related and should not reach the trace logs either.

Tests should pin down two things. A failing first `PostAsync` should be followed by a new invocation, with at most the configured number of attempts. The filtered content should contain none of `server_key`, `s`, `password` or `confirm_password`, while every other field is kept.